Numeric parameters sent in requests come out with a comma as the decimal separator on machines whose culture uses one, which makes the JSON invalid. Downloads also fail when the response reports no content length. Both should work regardless of culture or server headers.

In the parameter loop, Int16, Int32, Int64, float and double values go into `args` unchanged. The existing comment says numbers are then written with the current culture, so a culture with a comma decimal separator breaks the JSON. I'll format each of these values myself with `Convert.ToString` and `CultureInfo.InvariantCulture`, so the separator is always a dot. That means `args` now holds a string where it used to hold a number. I still need to check how `args` is serialized, so the value isn't emitted as a quoted string. A test should pin down that a double like 1.5 comes out as 1.5 when the current culture is one that uses a comma.

In the download path, `length` is nullable, and `(int)length` throws when the response has no length. I'll pass `length ?? 0` to `ProcessContentStreamAsync`. I still need to confirm that method treats 0 as "unknown" and doesn't stop reading early. A test should cover a response with no length.